When a report binding object has no requesting profile (ProfilDemandeur.SingleItem is null), reading this date property throws a null reference exception and the report fails. The property should return an empty string in that case, so such reports still render.

Right now the getter reads ProfilDemandeur.SingleItem.TypeProfil twice: once to check for Salarie and again to check for Bulletin. Neither read guards against SingleItem being null. A DTO without a requesting profile therefore throws at the first comparison and never reaches the empty-string return that the property probably ends on. The comment above the check already describes this as a known shortcoming.

The smallest fix is a null-conditional read in both comparisons. When SingleItem is null, the nullable TypeProfil compares unequal to both enum values, so control falls through to the final return. I prefer that to an early-return guard because it leaves the existing structure alone. Both branches still dereference SingleItem, but only after a successful comparison, so they can't see null. Their casts to ISalariePosteProfil and IBulletinProfil stay as risky as before.

A test should build a DTO with no requesting profile and assert that the property returns an empty string rather than throwing. It should also check that the Salarie and Bulletin paths still return the formatted date.